The grid layout code sizes rows and columns with track-size values whose names say nothing about their meaning. This makes layouts hard to read and review. I want the readable GridTrackSize names used everywhere, including in jH1's zCMS, so that every caller describes its sizing the same way.

Right now jH1.zCMS imports x0g and calls nshJ with one Y0U.Gst8 track and Oshq with two Y0U.Gst8 tracks. A reader has to look up what Gst8 means. Other panels use usto and bstI(value, double.MinValue) in the same way. The track sizes already exist under MelsaVan.Models.Grid as GridTrackSize.Fit, OneProportion and Fixed. So this is a rename across the codebase with the same sizing meaning, not a change in layout behaviour. I map Gst8 to Fit, usto to OneProportion and bstI to Fixed.

In this file I swap the using directive to MelsaVan.Models.Grid and keep the short names. Fully qualifying each name would be noisy here, because x0g is no longer used. I still need to check the file for any other x0g references. The same rename has to reach every other caller of nshJ and Oshq, and builds should catch any I miss. A test should pin down that the sizing is unchanged: one Fit row and two Fit columns.